The fluid-type edit tool decides whether a requested temperature matches an existing temperature row using its own hard-coded tolerance. It does this when removing rows, when checking if a removal is replaced by an added row, and when an added temperature should overwrite an existing row. Other MEP settings code probably matches rows through a shared tolerance instead. If these drift apart, the same temperature could count as "the same row" in one tool and not in another. Row matching should use one consistent tolerance everywhere.

Today the fluid editing code in EditFluidTypeTool uses a literal 0.006 kelvin window in three places. It finds the stored row nearest a temperature in `remove`. It checks whether an in-use row is being replaced by something in `add`. It looks for an existing FluidTemperature row that an added temperature should overwrite instead of being added as a duplicate. MepSettingsShared already provides the temperature formatting helpers used here, and it exposes a shared row tolerance, `RowTolK`. Keeping a separate literal in this tool means a later change to the shared value would quietly leave this tool behind.

The fix is to replace all three literals with `MepSettingsShared.RowTolK`. The value is probably the same 0.006, so behaviour should stay the same today. I'll check that before relying on it. I'm leaving the `< 0.001` comparison against `st.FluidTemperature` alone. That check asks whether a system type is on exactly this stored row, not whether a requested value lands on a row, so it isn't the same kind of tolerance. Folding it into the row tolerance could flag system types sitting on a neighbouring row. Nothing else in this file or others needs to change, since the constant already exists.

Tests should cover both the hit and the miss. A removal request within the tolerance of a stored row should remove that row, while one just outside should be reported as not found. An add that falls within tolerance of an existing row should overwrite it rather than create a near-duplicate. Removing an in-use temperature must still throw `TemperatureInUse` unless an add within tolerance replaces it.